The `Acts` enum for events sits on its own as a loose top-level type, even though it only describes which act an event belongs to. Event-related code should refer to it as a part of the event description, and every use should compile against that location. That keeps event concepts grouped and stops a generic name like `Acts` from sitting in the global scope.

Right now the weight classes store `acts` and `myAct` as a bare `Acts`. That covers `EventWeightData`'s field and constructor and `EventWeights`' field and constructor. Loading from save casts `saveData.Act` to `Acts`. Callers such as the map generator's act filter and the command that queues second-part events also name `Acts.ALLACTS` directly. I'm moving the enum inside `EventInfo` with the same members in the same order: ACT1, ACT2, ACT3, ALLACTS. Every reference then has to become `EventInfo.Acts`. I could have added a using alias, but the qualified name shows where the type lives, and these references are few. Some files used to say `using Events;`. Those now need `using static Events;`, which probably means `Events` is a class rather than a namespace. They still reach `Events.EventInfoConstructor`.

The main edge case is save compatibility. `saveData.Act` is an int cast back into the enum. The map generator also compares `currentRunAct` against `(int)myAct`. So the numeric values must not shift, and keeping the member order does that. Other places that reference `Acts` or serialize it probably still need a look. A test should load a saved run and confirm that each event's act survives the round trip. It should also check that ALLACTS events still load in every act.